When aiming a spell through the target sphere at a lone enemy, pressing left or right in the field battle controller snaps the chosen body part back to the first one. The player loses the part they picked, even though there is no other target to move to. Left and right should leave an aimed shot on its current part when only one target exists. Both field battle code paths should navigate the sphere the same way, so this fix cannot drift between them again.

FieldBattle carries two hand-written copies of sphere navigation. The aimed branch only steps targets when `_targets.Count > 1`, so it already keeps the part for a single target. The plain branch detects a change by comparing `_target * FlinchFront + _part` before and after. That probably collides if a part index reaches `FlinchFront`. It also takes `% parts` with no guard, so a target with zero parts would divide by zero. Meanwhile FieldBattleController calls `BattleSession.StepSphereNavigation`, which always resets `part` to 0 on left or right. That is why aimed single-target shots lose their part there. The behaviours have drifted because the logic lives in three places.

I'll give `StepSphereNavigation` an optional `aimed` flag. When it is set and there is only one target, left and right are ignored. Its default keeps the current callers unchanged. The controller passes `_aimed != null`. Both FieldBattle branches drop their copies: the aimed branch passes true and the plain one uses the default. The helper's own before/after comparison replaces the `FlinchFront` encoding, and its `n > 0` guard covers empty part lists. The old aimed branch required `n > 1` for up and down. With one part, the modulo leaves `part` at 0 anyway, so the result is the same. A test should pin that an aimed call with count 1 and "ps_right" returns false and keeps the part unchanged.